The connector signature check in ConnectorTests only covers the Moat bindings. The Warren analytics, tasks and network bindings, and the root Warren namespace, go unchecked, so a wrong JNI signature there could slip through. Extend the check to those areas without pulling in the rest of Warren.

Right now the test walks every type in the Moat binding assembly. It keeps a type only if its namespace starts with an entry in Covered, which today is just "Com.Moat". It then checks each member that carries a RegisterAttribute. I want the Warren root, Analytics, Tasks and Network namespaces included. Simply adding "Com.Zenteza.Warren" under the current StartsWith rule would sweep in every Warren sub-namespace, probably including Model, which I'm not ready to vouch for yet. A bare StartsWith also matches sibling names that only share a prefix.

I could list every sub-namespace by hand, such as Tasks.Runnable, Tasks.Utility and Network.Converters. That breaks whenever a new one appears. Instead I match a namespace exactly, or match it as a prefix followed by a dot, and I exempt the root "Com.Zenteza.Warren" from the prefix rule so it matches only itself. A null namespace still becomes an empty string. The test should show that faults stays empty with checkedCount now covering the new types. The new Analytics, Network and Tasks tests exercise the calls in both directions.